The proxy release code for element comparers and related native objects calls helpers with short names like dvc, dsf and dvb. Nobody can tell from them that the code checks for a discarded-objects hospice or an active API module. These helpers should carry descriptive names so the finalizer and dispose paths can be read and maintained.

In ReleaseUnmanagedResources the element comparer proxy frees its owned native object in one of three ways. If disposing, it deletes the object directly. Otherwise, if Module1.dvc() is non-null, it hands m_pOwnedObject to DiscardElementComparer using the hospice pointer from dsf(dvc()). Otherwise, if dvb() is true, it deletes the object. The other proxies use the same three-way shape, and their local variables show that dsf returns a DiscardedObjectsHospice*. So dvc gets the current discarded hospice, dsf gets its pointer, and dvb probably reports whether an API module is active. The names give none of that away. I'll rename them to GetCurrentDiscardedHospice, GetHospicePointer and AnApiModuleIsActive.

This is a pure rename, and the branch order and conditions stay exactly the same. I'll apply it in the same pass to every caller in the sibling proxies, along with the per-type cryptic helpers: ddd/ddg, dsm/dsn, dbz, cze/czh, dta/dtc/dtd, day, dvn and dux. Otherwise the build breaks wherever Module1's declarations change. Behaviour is unchanged, so the main check is that everything compiles. A test could confirm that disposing, finalizing with a hospice present, and finalizing with only an active module each still release the object once.